The signature client code is padded with throwaway locals that are assigned once and then immediately returned or passed on. In one spot a parsed "documents" token is read and then never used. The same habit appears in the OAuth helper and the main download helper. It makes simple methods harder to read and draws static-analysis warnings. I want these spots tidied so each value is returned or used directly, with behaviour exactly as it is today.

In the signature class, several methods store an intermediate result only to hand it on at once. The document upload loop reads the response body into a task and then into a string before passing it to ObtenerId. ObtenerId parses the JSON, saves json["id"].ToString() in id, and returns id. The process-start call keeps UploadString's output in response before returning it. The delete call stores the DeleteAsync task and then returns result.Result.StatusCode. The method that builds InicioProcesoFirmaResponse also pulls jFirma["documents"] into a local that nothing reads. In each case I'll return or pass the expression inline and drop the unused token. The other files have the same pattern: the Base64 conversion of the random bytes, and the DownloadData call.

I'm deliberately not changing the blocking .Result calls or the WebClient/HttpClient usage. Moving to async or disposing the clients would change behaviour and call signatures, and that belongs in a separate task. The edge case to watch is evaluation order. Inlining keeps EnsureSuccessStatusCode running before the body is read, and exceptions from Parse, missing "id", or failed requests surface the same way. Dropping the "documents" lookup has no side effect, because indexing a JObject does not throw on a missing key. Tests should confirm that ObtenerId returns the id from a sample JSON, that the process-start response still maps id and self, and that the delete status code passes through unchanged.